Two things in the board tile code are off. First, the checkerboard background is wrong near the centre of the board. Tiles just left of and just right of zero, or just below and above it, get the same colour, so the pattern breaks. Both the standard view and the web-creator view show this.

Second, when the game works out how much progress a move will make, toys and helicopters higher up in the same column can count more than once if the tile holds several pieces. That makes the progress estimate too high.

Both should be right: the tiles should alternate evenly everywhere, and each column's toys and helicopters should count once.

SetGraphicsSS and SetGraphicsWC turn a tile's local position into a cell index. Each divides x and y by 80, casts to int and adds 4, then picks a colour from the parity of the two indices. The int cast truncates toward zero, so everything from just above -80 to just below 80 lands on index 4. The cell on the negative side of zero therefore gets the same index, and the same colour, as the one on the positive side. Using Math.Floor makes the index move one step at every 80-unit boundary, including at zero. For x = -280 the index becomes 0 rather than 1, and the comment needs to say so. One edge case needs a look. C#'s % returns -1 for negative odd numbers, so an odd index below zero would fail both parity checks. I expect board positions to keep floor(x/80)+4 non-negative, but I want to confirm that.

In the progress-counting method, Board.instance.GetRowX(GetX()) runs inside the loop over ObjectsInTile. The column scan for toys and helicopters above this tile therefore repeats once for every uncounted piece, and the existing comment admits that nothing stamps it. I could move the scan out of the loop, but that changes when it happens. Inside the loop it probably runs only when at least one piece in the tile has not been counted yet. I keep it where it is and add a local columnCounted flag. The first pass fetches the column, and later passes iterate an empty list. That keeps the trigger condition the same and caps the contribution at one scan per call.

Tests should cover two cases. One places tiles at small negative and positive positions and checks that neighbours alternate in colour. The other puts two uncounted pieces in one tile below a toy and checks that the toy adds progress only once.